The tests covering the older scenes (the old boot/logo scene, the older NGUI stage select and shop, and the plug-in demos) carry prefixes like J2_, J12_ and J25_ in their method names. The class summary also has matching parenthetical tags. These codes mean nothing to someone reading the tests or a test report. They make the names noisy and tie them to a labelling scheme that isn't explained anywhere in the file. The test names and the class summary should describe behaviour in plain words only, so that failures are readable on their own.

The OldScenesTests class groups xUnit facts by scene. Each method name starts with a code: J2_ for the Logo boot sequence, J12_ for the StageSelect chapter swiping, stage start and shop behaviour, and J25_ for the Demo scene. The class's doc summary repeats those codes in parentheses after each area. The rest of each name already says what the test checks, for example LogoCautionAndOpeningThenTitle or ShopSkinsBulbsLanguageAndOfflineBundle. The prefix adds nothing a reader can act on, and it clutters runner output.

I'll drop the prefixes and keep the descriptive part of each name unchanged. Inventing new names would lose the existing wording, which is already precise. I considered using xUnit traits or DisplayName to preserve the grouping. But the class and its summary already group the tests by scene, so the codes aren't needed for organisation. I'll reword the summary to list the three areas without the tags.

Nothing in the test bodies changes. The Play scripts, assertions and helpers such as StageSelectWith and the Choose constant stay as they are. So behaviour is untouched, and the same seven facts should still run and pass. The only risk is a name clash inside the class once the prefixes are gone. The stripped names are all distinct, so that is fine.

Outside this file, I still need to check for anything that filters or refers to these tests by full name, such as CI filters, scripts or docs that mention J2_ or J12_. Other test files probably use the same scheme, so the rename should be applied consistently across them. No new test is needed; the existing ones pin down the same behaviour under clearer names.